The AR40X executable-entity transformation has eight foreach loops over `DataReadAccesss` and `DataWriteAccesss`. Their loop variables are misspelled as `dataReadAccesse` and `dataWriteAccesse`. The misspelling is copied into every filter, create and map call inside those loops, so the code is harder to read and search. A reader can easily take the name for a different variable, especially where the same collection is walked once for ordinary accesses and once for NV accesses. Please correct these variable names to their proper singular forms. The importer's behaviour must stay exactly the same.

Right now the read-access import walks `((IExecutableEntity)srcObj).DataReadAccesss` twice: once into the ordinary `DataReadAccess` children and once into the NV children. Each walk has two loops, one for when the destination container already has children of that kind and one for when it has none. The write side repeats the same structure on `DataWriteAccesss`. All eight loops name their element `dataReadAccesse` or `dataWriteAccesse`. That element is passed to `GetAccessTypeByObjectKind`, to the matching `ImportDemandingServer.Create…` call, and to `AR2DD_VariableAccess`.

The problem is only the name. `Accesse` is not a word, and it sits right beside properly spelled identifiers such as `dataReadAccesses`, the DD container whose `Handle` is passed as the parent. A reader has to work out whether `dataReadAccesse` and `dataReadAccesses` are related or one is a typo of the other. Searching for `dataReadAccess` also finds the misspelled names only as substrings, which is noisy. The comment above the first filter already explains that the same collection feeds two destination kinds. A clean element name makes that dual walk easier to follow.

I'm renaming to `dataReadAccess` and `dataWriteAccess`. They read as the singular of the sequences and don't clash with the container locals `dataReadAccesses`, `dataWriteAccesses`, `nvDataReadAccesses` and `nvDataWriteAccesses`. I'll check that no other local, field or parameter in these scopes already uses those names, so the rename doesn't shadow or collide with anything. I'll also check it isn't confused with the `DataReadAccess` and `DataWriteAccess` types. C# is case-sensitive, and the lowercase names won't clash with the type names used in the declarations.

I'm keeping the scope narrow on purpose. The property names `DataReadAccesss` and `DataWriteAccesss` have the same kind of oddity, with three s's. But they belong to the `IExecutableEntity` interface, and renaming them would ripple into other code, so they stay as they are. The same goes for the redundant `(DataReadAccess)null` initialisations followed by reassignment, the unused `index` counters, and the near-duplicate branches. They are tempting to tidy, but changing them would mix behaviour-adjacent edits into what should be a pure rename. Since each loop variable is local to its foreach, nothing outside these loops needs to change.

The main edge case is a missed occurrence. Each loop uses its variable in three places: the filter, the create call and the `AR2DD_VariableAccess` call. If I rename the declaration but miss one use, the compiler will reject the unresolved identifier, so a clean build is the check. The opposite risk is accidentally touching the plural container names, which would wrongly pass the source element's handle instead of the container's. I'll confirm every `Create…` call still passes the container's `.Handle`, and that the NV loops still pass `nvDataReadAccesses.Handle` and `nvDataWriteAccesses.Handle`.

No new test is needed for a rename. The existing import tests should pass unchanged. If there is a fixture with an executable entity that has both ordinary and NV read and write accesses, it will show that each element still lands in the right DD container, in both the pre-populated and the empty branches.